When a guest is checked in or extended, the room model keeps only the card UUID and entry, deposit and wear lists. It has nowhere for the guest's registration details from the ID-card read. Front-desk registration needs address, phone, document number, name, gender, birthdate, real-name card number and bed carried with the stay.

Today the model in BBA01.Models carries RfidUUID (the card written after an extension) alongside EnterList, DepoList and WornList. No field holds who the guest is. The new CommonRequest.ReadCard returns the name in Data, gender in Data5 as "0-男"/"1-女", birthday in Data7, document number in Data8 and address in Data9. That data needs a home on the stay itself so the service layer can send it with the registration. I'd rather add flat string properties to this existing model than build a separate guest class. Apart from its lists, the model holds flat strings such as RfidUUID, and the values come straight off the reader. So Address, Phone, IdCardNo, IdCardName, IdCode, Birthdate, CardNo and DepositNo all go here, grouped under one summary comment.

CardNo defaults to string.Empty because a real-name card number may be absent, and callers can then send it without a null check. The others stay null until filled. That is the case to watch: how the service probably serialises missing phone or address still needs a look. IdCode holds the gender code, which is easily confused with IdCardNo. DepositNo serves as the bed number. The naming is unclear, so the comment has to spell it out. A test should confirm that a ReadCard result maps into the right properties, and that CardNo serialises as empty rather than null.